Creating an MCF sometimes reports "Execution was successful!" when no MCF was produced. The encoders get only a fixed pause before the result is checked. A slow encoder is therefore missed, and a missing MCF is silently skipped. Several smaller faults also make repeated or unusual runs unreliable. INI content carries over between runs. File type detection breaks when the path contains an extra dot. The CCF files copied to the target folder, and the ones matched against the list box, do not follow what the user actually selected. Runs should wait for the encoders, say plainly when no MCF appears, and never claim success in that case.

Right now EncodeXML starts the NX encoder and then the second encoder with "-eMCF" and the XML path. It does not wait for either process. It sleeps 3000 ms and then checks whether strMachineName + ".MCF" exists in the temp folder. If the file is there, it copies it next to the ARC file. If it is not, nothing happens. Back in Create, bError is still false, so the user gets "Execution was successful!" even though no MCF was written. Any encoder that runs longer than three seconds loses that race.

My fix is to call WaitForExit after each process.Start. I am keeping the 3-second sleep afterwards as a short settle, and I will update its comment so it no longer says the encoders are not waited on. I could have made the sleep longer or polled for the file instead. Both would still guess at timing, while waiting on the process ties the check to the encoder actually finishing. Because the same Process object is reused for the second encoder, waiting on the first one before reconfiguring it also makes that reuse sound. If no MCF exists afterwards, I will show "MCF file was not created!" with a warning icon and set bError. The comment in Create then needs to mention that EncodeXML raises bError too. Start failures remain swallowed by the existing catch blocks, and the missing-file check then reports the failure. The summary comment has to describe the new behaviour.

While in this file I am fixing the other faults that make repeated runs unreliable. INIContent is filled while reading the ARC/INI/INF file but never cleared, so a second run probably appends to the first run's content. I will clear it at the start of that read. The extension test takes the substring after IndexOf("."), which goes wrong for any path with a dot in a folder name. LastIndexOf gives the real extension. The INF branch also has a Contains(".INF") fallback, so that path was partly covered already, but the INI test was not.

The CCF copy loop runs up to listBox1.Items.Count but indexes strCCFList[m]. The two collections probably are not aligned, and if strCCFList is shorter the index could even run past its end. The loop should copy the list box entries themselves. Similarly, the loop near line 4440 checks listBox1.Items.Contains(strCCFFilename), a single value that does not change with the loop. It should test strCCFFiles[num5], the file currently being considered. I still need to confirm that num5 is the right index at that point in the loop.

Two resources are never released. The Graphics from CreateGraphics is used only to read DpiX and DpiY, so I can dispose it right after. After streamWriter.Close I will dispose the `machine` object, assuming its type supports Dispose. I should check what it is and that nothing uses it afterwards.

Tests should cover these cases:
- An encoder that takes longer than 3 seconds still produces a copied MCF and the success message.
- A run where no MCF appears shows the warning and suppresses success.
- bError is reset so the next good run reports success again.
- Two consecutive runs do not mix INI content.
- A path like "dir.v2\file.ini" is detected as INI.
- The copied CCF files match exactly the list box entries.